In SpawnManager, `Spawn` names its pool-key parameter `obj`, which says nothing about what it is. It sits next to `BlockType type`, so readers easily mix up the two keys. The parameter should have a name that says it selects the pool by spawn type. Behaviour must not change.

Right now `Spawn(SpawnType obj, BlockType type)` uses `obj` to index both `poolIndexer` and `pool`. It advances the indexer for that key, wraps it by `pool[obj].Count`, activates the pooled object at that index and returns its transform. The name `obj` reads like a game object, not a key into the pools. Next to a second enum parameter called `type`, it is easy to confuse which one picks the pool. In the lines I'm touching, `type` isn't used at all, so the pool lookup rests entirely on the first argument. That makes a clear name for it matter more.

I'm renaming it to `spawnType` rather than something generic like `key`. That matches its declared type and leaves `type` alone. This is the same naming cleanup going on across other files: lambda and parameter names like `obj`, `flag` and `errorCallback` are becoming `result`, `error`, `isVisible` and similar. Only the parameter name changes, so existing callers compile the same way. Any caller using named arguments like `obj:` would break, so I should search for those. There is no behaviour to test beyond the existing round-robin wrap and activation.